The system-type filters in this view model refer to members of MagiDefines.EWA_SystemType that no longer match the names other view models use for the same types. The exhaust and outdoor combo boxes should keep listing only systems of their own type, using the current naming.

Right now the constructor fills ExhaustSystems and OutdoorSystems by filtering the incoming systems list on SystemTypeID against EWA_SystemType.Exhaust and EWA_SystemType.Outdoor. Other view models compare against EWA_SUBSYSTEMTYPE_* names: EWA_SUBSYSTEMTYPE_NONE, EWA_SUBSYSTEMTYPE_SUPPLY, EWA_SUBSYSTEMTYPE_EXTRACT, EWA_SUBSYSTEMTYPE_EXHAUST, EWA_SUBSYSTEMTYPE_OUTDOOR, plus EWA_SYSTEMTYPE_HEAT. So this file probably refers to members that are no longer there, or at least uses a naming that has drifted. The fix is to point both filters at EWA_SUBSYSTEMTYPE_EXHAUST and EWA_SUBSYSTEMTYPE_OUTDOOR. I keep the fully qualified MagiDefines.EWA_SystemType prefix rather than adding a using, because the file already works that way.

The split itself stays the same. Each list is still a FindAll on an exact type match, so a system of any other type appears in neither combo box. The rest of the constructor, including the variant lookup whose exception is swallowed, is left alone. Other files that still use old member names need to be found and updated as well. A test should build the view model with a mixed systems list and check that each of the two lists holds only its own type.